The job tests that run the game through its level packs and score are fragile. They step the game with fixed waits, assuming a set pace: a 2-second wait after the first tap, and 6 seconds per pack inside the loop. They stop at a score threshold instead of at the point where the special pack appears. The tests should follow the game's actual progress, so they stay correct when timing or pacing shifts while still checking the same milestones.

Right now the pack loop runs until Game.Score reaches 46. Each pass triggers PlayerZone on the newest pack, checks its x position (40n + 41) and the time scale (1.1 + 0.025n), then waits a flat 6 seconds. After the loop it triggers one more pack and checks that it is "packS(Clone)". That ties the test to how much score six seconds happens to produce. I'll invert it: loop until the newest pack is packS(Clone). Before each trigger, step frames until Player1's x has passed the newest pack's x, so the trigger happens where the player really is. Then the position and timeScale checks still hold per n.

That loop needs a guard so it cannot spin forever if packS never arrives. I'll assert n < 12. Once the loop ends, I'll check the score loosely with InRange 45 to 52, not an exact value, since it depends on coins and frame stepping. The "first == null" and bonus checks stay. The early wait after the tap also looks tight for reaching a score of 3, so I'm lengthening it to 2.5 seconds. The bonus check at 50 still confirms that "BONUS !" shows up.